After ungrouping, undoing the ungroup should restore the original group with all its members and its original bounds. Stepping back further through the undo history should lose nothing. Today the undo history does not restore that. Users rely on undo to recover a group they split by mistake, so this matters.

In the ungroup path, UngroupObject(O) pulls the members out of the group and returns them as DOList. CreateUndoActionForObjectDeletion(l, O) is then recorded for the group, and each member gets its own creation entry. The deletion entry is made after the group has already been emptied, so it probably snapshots an empty group. Undoing it brings back a group with no members. My fix clones O before ungrouping and then calls O.Unclone(OldGroup), so the emptied group gets copies of its members back before the deletion is recorded. The detached members in DOList stay separate objects. I restore onto O rather than recording the deletion before ungrouping, because the existing order keeps the deletion ahead of the member creations.

There is a second spot. After SetObjectInvisible in the add-object path, I call ResetObjectRenderedImage so a stale cached image is not shown. Whether other callers need the same reset still needs a look.

A test should cover group, ungroup, then three undos. The layer should hold one D_Group with two members and the grouped rectangle. Three more undos should leave two objects.